Blessing a pet skill in PetSkillBlessUI does not count correctly toward the assistant's daily activeness tasks. After a normal bless, a senior bless or a ten-times senior bless, the progress it reports is keyed to the old game-activity identifier for pet skills instead of the active-task entry for blessing pet skills. The wanted result is that each bless advances the "bless pet skill times" active task: by 1 for a normal or single senior bless, and by 10 for the ten-times bless. Then players who bless pet skills see the activeness they earned on the assistant's activeness page.

In the success branch for each bless way, PetSkillBlessUI charges money, bumps PetNormalBless or PetSeniorBless, refreshes the cost labels and then calls Assistant.AddAssistantTaskProgress with TypeModule_Active. The task id it passes is (int)Assistant.TypeGame_Active.TypeGame_Active_ChongWuJiNeng. That value comes from a game-activity enum, not from the enum that lists active tasks. The module expects an active-task id, so the number probably does not line up with the pet-skill bless task, and the progress goes to the wrong entry or to none.

The fix is to pass (int)Assistant.Type_ActiveTask.BlessPetSkillTimes at all three call sites. The amounts stay as they are: 1 for PBW_NORMAL, 1 for PBW_SENIOR, and 10 for the remaining branch, which is the multi-bless. I keep the explicit cast to int because the call takes an int task id. I am not adding a mapping or a translation layer from the old enum. Other callers are being moved to Type_ActiveTask in the same way, for example EquipUI now uses IntensifyEquip instead of TypeItem_Equip. A direct switch keeps everything consistent with one enum. I still need to confirm that BlessPetSkillTimes exists in Assistant and that its needed count suits increments of 10.

A test should bless once with each way and check that the BlessPetSkillTimes active-task progress rises by 1, 1 and 10. It should also check that no other active task changes and that currentActiveness moves as the configured reward says. It is also worth checking that a failed bless, which does not reach these branches, adds no progress.